Two registry helpers in the services code disregard the hive and path their callers pass in. One always opens the current-user settings path, and the other always reads under CurrentUser. Both should honor the requested hive and path, so callers can reach LocalMachine or other locations.

The first helper takes pHive and pPath but calls RegistryIG.Open with RegistryHive.CurrentUser and RegistryIG.PInstance.PRegistryPathUserSetting. Whatever the caller asks for, it returns the user-settings key. The second helper, which collects subkey names, does use pSubKey, but it hardcodes CurrentUser instead of pHive. So a caller asking for a LocalMachine key silently gets the CurrentUser one, or gets nothing if that path doesn't exist there. The fix is to pass the parameters straight through to RegistryIG.Open. I won't add more overloads or special cases, because the signatures already express the intent.

I still need to check the callers. Some may pass placeholder values and depend on the hardcoded user-settings path, and they would break once the parameters are honored. The subkey helper calls GetSubKeyNames on the key without a null check. That was already true, but a non-CurrentUser hive may be more likely to hit a missing path, so the behavior of RegistryIG.Open in that case needs a look. A test should open a known path under a non-CurrentUser hive through both helpers and confirm that the key and subkey names come from that hive and path.